In the wired-up test scene, a few objects sit in the wrong place. The gems count is not inside its gems frame, and the reward screen's equipment and power storage counts are not inside the storage panel, so they don't show and hide with their frames. The weather objects are also switched on at scene load, when they should stay asleep until a zone wakes them. The scene should match what the game expects.

When `Children` is given no parent, it creates each object inactive, since `SetActive(parent != null)` gives false, and then adds it to `roots`. The scene setup later walks `roots` and calls `SetActive(true)` on each one. So the weathers, which are the only caller that passes a null parent, are all awake from the start. Only zone code should turn a weather on. To fix this I stop adding parentless children to `roots`. They stay inactive scene roots, reachable through the array that `Children` returns. I still need to check that every zone path actually wakes its weather, and that nothing relied on these objects being in `roots`. I'll update the summary comment to say that a null parent means a root left asleep.

The count texts, `text_userGemsValue`, `textStorageEquipments` and `textStoragePowers`, are probably built somewhere else under a generic parent. Rather than change where they are built, I move them with `SetParent(…, false)` under `rectTransformGems` and under `gameObjectStorage`'s transform. Using false keeps their local layout, and since it happens before `Unify` runs, later wiring sees the final hierarchy. Tests should check three things: each weather is inactive after load and active once its zone starts, hiding the gems frame or the storage panel also hides its count, and the screen dump still lists those texts when their frame is visible.